Every game test file repeats two things: the path to the stub server's reply folder, and the long script that goes from the README start to the main city (device language, version check, guest login, server confirm). When that start sequence or the folder location changes, a dozen files must be edited in step. We want one shared definition of each that the tests use.

Today GameRun builds the stub reply folder inline inside Over, as Path.Combine(Root, "stubs/server"), and each test class (Levy, Blacksmith, Mail, Friend, Legion, Campaign, HeroHall, JadeHall, Bag, LegionPages, Challenge) has its own copy of that combine. Each also has its own copy of the start script: wait 1, send the Splash language message, wait 3, click Visiterlogin, wait 2, confirm the server, wait 3. Only the tail differs, such as tapping dungeons or clicking a HUD button. I plan to put a public Server field and a const ToCity string on GameRun. Over will use Server, and each test's navigation constant will become ToCity plus its own tail.

The shared string has to be a const and not a static field, because several tests build const strings from it. ChallengeTests, for example, builds ToPanel from it, and LegionPagesTests builds ToFarm from ToLegion. A const stays usable there. CampaignTests already has its own ToCity. That one now adds the dungeon and second-city steps on top of GameRun.ToCity, so it needs the qualified name. There is no new behaviour to test. The current tests should pass unchanged, since every script they send is character-for-character the same as before.